AutoScanService uses names that break the project's C# naming conventions. A private field is in PascalCase with an underscore prefix, and a public method starts with an underscore. These names read oddly and make the class inconsistent with the rest of the codebase. They should follow standard conventions so the class is easier to read and maintain.

The service keeps three injected or initialized fields. Two of them, _automaticCounter and _applicationLogic, already use the usual underscore-camelCase form, but the record logic field is named _RecordLogic. The public method _AutomaticScanCountSuccessRecords carries a leading underscore, which in C# normally signals a private field, not a public member. The fix is a pure rename. The field becomes _recordLogic, and its assignment in the constructor and its use when subscribing to ExitHandler in Events() change with it. The method becomes AutomaticScanCountSuccessRecords, with its RecordProgress check left as it is. Behaviour does not change.

Renaming the field is local to the class. Renaming the public method is not, because any caller or event subscription that refers to _AutomaticScanCountSuccessRecords by name would stop compiling. I need to search the solution for references and update them in the same change. A successful build is the main check here. Existing tests that call the method probably need the new name, and no new behavioural test is needed.